Terminal stations in the ship do nothing when used. Flipping a terminal's power switch does not power its module or hide the "offline" screen, and clicking the terminal's screen neither opens its UI nor lets the player leave it. Nothing tells the rest of the station that a terminal is in use. A powered terminal should open its UI on click, and a second click should close it. Cutting power should end any open session. The offline image should match the module's power state from the start, and the station should be told each time a terminal becomes occupied or free.

Right now the terminal mediator's Start only calls base.Start. OnEndInteraction and OnPowerStateChange are empty bodies, and the powerSwitch and clicker references are never hooked up. OpenTerminalUi does parent the world UI panel, and it has the escape-pod handling, but it keeps no record that the terminal is open. Nothing calls OnTerminalToggle, and nothing publishes StationEvents.SetTerminalOccupiedEvent. So the switch and the screen click do nothing.

In Start I'll subscribe to powerSwitch.powerUpdated and clicker.OnClicked. Each unsubscribe goes into the listeners collection, which is probably torn down by the base mediator, so there's no separate OnDestroy. Both are null-checked because a terminal may lack either one. The offline image is set at Start from Module.IsOn, and it shows when Module is null. I need a public IsTerminalOpen property, because the click handler has to choose between opening and leaving. Open happens only when Module is present and on. OnEndInteraction returns early when the terminal isn't open. That way a power loss on a closed terminal, or a repeated end call, won't publish a stray "free" event or unparent the panel twice. OnPowerStateChange forwards the state to Module.SetPowerState, flips the offline image, raises onTerminalPowerChanged, and ends the interaction when power goes off. Module can be null if nothing is registered under the object's id. So the base mediator should fall back to GetComponent<T>() on the same object, which lets a terminal built from components find its module.

The test should build a terminal with a module, switch, clicker and offline image. A click before power-up must leave it closed. Toggling the switch must turn the module on and hide the offline image. Then one click opens it and the next closes it. The occupied event stream must be exactly true then false, with no duplicates.